The access-token cache in the WCF service base class is a static list and a static clear date, and every request shares them. Concurrent requests read, clear, remove from and add to the list with no coordination. Under load this can throw, for example because a collection is modified during enumeration, or it can corrupt the cache. Token validation needs to be dependable when many calls arrive at once.

ValidateAccessToken works on two static fields shared across all service instances: `ValidatedAccessTokens`, a plain `List<Tuple<string, DateTime>>`, and `LastClearDate`. On each call it checks whether `LastClearDate` has passed. If so, it clears the list and moves the date six hours ahead. It then runs a LINQ `Where(...).FirstOrDefault()` over the list. After a successful remote check it removes the old entry and adds a new one that expires in two hours. WCF serves requests on many threads, so one thread can enumerate while another clears or adds. That raises InvalidOperationException, or it leaves `List<T>` in a broken internal state.

I'll add a private static readonly lock object and take it around two sections. The first is the clear check plus the lookup. The second is the remove plus add after success. The remote validation call must stay outside the lock, or every request would queue behind a network round trip. That gap means two threads can validate the same token at once and both add an entry, which can leave duplicates. Duplicates are harmless here because `FirstOrDefault` picks one and the periodic clear drops them all. Removing the `validated` entry found earlier is fine even if another thread already removed it, or if it is null. I considered switching to a ConcurrentDictionary, but that would reshape the whole cache and its expiry logic. A lock fixes the race with the least change.

A test should call ValidateAccessToken from many threads at once, with the remote check stubbed if possible, and confirm that no exception is thrown and that valid tokens keep succeeding.